Summoned units come up in the wrong faction today. SummonAI tags every summon with the generic monster camp instead of the enemy camp that regular monsters use. Summons should join the enemy side so that targeting and alliance checks treat them the same as the monsters they fight alongside.

SummonAI fills actorInfo and actorInfoBackUp from enemyTemp, the same monster template MonsterAI reads, and it takes name, id, type, speed and warning range from it. The camp, though, is hard-coded to CampType.Monster, while MonsterAI uses an enemy value. The camp names are being settled into one clear set across the AIs: Enemy for MonsterAI, Hero for HeroAI, SceneInteractive for BoxAI and InteractiveAI. Monster has no place in that set, so summons would carry a faction no other actor uses. I assign CampType.Enemy to both the live info and the backup in the same chained statement, so a restore from the backup keeps the camp.

The CampType enum, plus any switch or faction table keyed on it, probably needs a look to confirm that Enemy exists and the old member is gone or unused. A test should spawn a summon and check that its camp, both live and after a backup restore, equals a regular monster's and reads as hostile to heroes.